When an objective dialogue runs all three rounds and is flagged GameComplete, finishing the third round never opens the game-complete panel, so the player is stuck. Rounds that hold only one line also seem to miss the usual end-of-round visual change. Both should behave like longer rounds.

When a round of statements is advanced past its end, the handler calls GameOverAndCompleteHandler.Instance.GameCompleteFunc only in the earlier branches. One of them requires CounterStatement == 1, an empty Text3 and GameComplete. Nothing covers CounterStatement == 2, so a dialogue with a real third round never reaches completion. I am adding a branch for CounterStatement == 2 with GameComplete. It goes before the existing code that nulls the finished round, so the round stays unshown after completion too.

For display, the texture change that marks a round's last line is probably only reached by advancing within the round. A round with a single line never takes that path. After showing the first line, I pick the current array by CounterStatement (Text, Text2 or Text3). If it is non-null and has length 1, I schedule ChangeTexture after 1 second. A test should play three one-line rounds with GameComplete set. It should assert that the complete panel stays hidden until the third Next, then appears.